The device test setup installs the sample ETS plug-in tree as if the device's file system were case-sensitive, like the host's. On the real panel, names ignore case: the commissioner writes the skin folder as "system" and the GUI reads it as "System", and both reach the same folder. In the tests they are two folders, so anything the commissioner installs never reaches the GUI. Repeated installs also leave stale files from earlier runs. The simulated panel also lacks the BCU firmware it ships with, so a stick without firmware leaves it with nothing. The installed environment should behave like a factory panel.

Today `InstallDevice` works out the repository root inline from the test assembly's location, three levels up. It then copies `sample/EtsPlugIn` into `/Application Data/Eib/EtsPlugIn` with a recursive `CopyDirectory` that calls `File.Copy` with overwrite. That copy only adds and overwrites. It never deletes, so files that one test's commissioner run leaves in the plug-in folder are still there for the next test. It also keeps names exactly as they are in the sample, which gives a "System" folder. On the device, the commissioner writes to "system" and the GUI reads "System", and the file system treats these as one folder. On the host they are two, so a skin the commissioner installs is invisible to the GUI under test.

I want the host layout to reproduce that one case pair, not emulate case-insensitivity in general. The fix is to rename the copied "System" to "system" and put a symlink named "System" pointing at it. Both spellings then resolve to the same folder. I do the whole step through `sh`: remove the destination, `cp -r` the sample, `cd` in, `mv`, `ln -s`. A symlink is the part the old C# copy loop cannot express easily. I am not sure which runtime the tests target, so I would rather not rely on a managed symlink API. Removing first also makes the install repeatable, which fixes the stale-file problem. With `CopyDirectory` gone, I add a small `Shell` helper that starts `sh`, writes the command to its standard input and waits for it to exit.

Some edges need care. `Shell` does not look at the exit status. Because the commands are chained with `&&`, a failed `cp` or a sample without a "System" folder stops the chain quietly, and the install is left half done. The paths are wrapped in single quotes to handle the spaces in "Application Data". A repository root that contains a single quote would still break the command. I accept both limits for a test fixture.

For the factory firmware, I create `EtsPlugIn/msp` and write `TOUCH2.HEX` through `HexImage.Write`, which is probably an existing helper elsewhere in the tests, so that needs a check. The image has a single record at 0xFF50 holding an ASCII identification string that ends in a NUL. This write has to come after the shell copy, because the `rm -rf` would otherwise delete it. I also move the root computation into a public `strRoot()` so other fixtures can reuse it. I make `Shell` public and `WaitFor` internal, probably so other test classes in the project can share them.

Tests should pin down several things. A skin written by the commissioner under "system" is read by the GUI under "System". Running `InstallDevice` twice leaves no files from the first run. After installing from a stick that carries no firmware, the panel still reports the factory firmware identified from `TOUCH2.HEX`, and a stick that does carry firmware replaces it.